The converter's main window cannot be driven by automated UI tests, and parts of its behaviour are not wired up. The Calculate button and the Enter key do nothing. Editing the output box does not convert back. Toggling the results pane or the full-description option does not change what is visible. The update check also relies on a package test that does not hold up off Windows.

I want the window to be exercisable from a headless test project, with its menu actions callable directly. Its inputs and view-model toggles should work as a user expects on every platform.

Right now MainWindow sits in the global namespace and has no constructor of its own in this file, so nothing hooks up CalculateButton, InputBox or OutputBox. The menu handlers such as AboutMenuItem_OnClick, SaveCsv_OnClick and CheckForUpdates_OnClick are private, so a test can only reach them by simulating menu clicks. The update handler guards on PackageIdentityNative.IsPackaged(). As far as I can tell, that class exposes only the raw GetCurrentPackageFullName extern, so that call has nothing solid behind it. On Linux or macOS, going straight to kernel32 would fail when the import is resolved anyway.

The test project I am setting up runs the real UpdaterApplication on the headless platform under a desktop lifetime. It needs to reference MainWindow, AboutDialog and the view model by namespace. It also needs to call AboutMenuItem_OnClick directly and then find the dialog among OwnedWindows. So I am putting MainWindow into the ObmeVex namespace, matching the other types, and making the click handlers public. I considered raising routed click events on menu items instead. That would tie the tests to the menu layout and the XAML names, whereas calling the handler tests the behaviour that matters.

For input handling, I am adding a constructor that calls InitializeComponent and then wires the controls. The Calculate button and Enter in InputBox go through ValidateAndCalculate. Enter in OutputBox, or OutputBox losing focus, goes through RecalculateFromOutputBox, which probably ends up in the view model's RecalculateFromOutput. That method leaves everything untouched when the output does not parse, so a focus loss on junk text is harmless. I prefer code-behind events to XAML bindings here because the window's own validation has to run before the view model converts.

The view model raises PropertyChanged for IsResultsPaneVisible and ShowFullDescription. I am adding an OnViewModelPropertyChanged handler that shows or hides ResultsPane and sets the visibility of the third column of ResultsGrid. I still need to check that OnDataContextChanged subscribes this handler when a new UnitConverterViewModel arrives and unsubscribes from the old one. Otherwise a DataContext swap would leak the old view model, or leave the pane stale. The handler dereferences _viewModel, so it must only be attached while _viewModel is set.

For the package check, I am adding HasPackageIdentity to PackageIdentityNative. It returns false when the call reports the no-package code, and also when DllNotFoundException or EntryPointNotFoundException is thrown. That covers non-Windows systems and Windows versions without the API, and it means the update check runs everywhere except in packaged installs. I am deliberately catching only those two exceptions rather than everything, so that real interop faults still surface.

The tests should pin down three things. First, the application starts and shows a MainWindow whose DataContext is a UnitConverterViewModel with the first category, "Length", selected. Second, an exception thrown from a dispatcher job is handled and the main window stays visible. Third, the About action opens an AboutDialog showing "ObmeVex" that closes when OK is clicked. Worth adding later are cases for Enter in the output box recomputing the input, and for the results pane following IsResultsPaneVisible.